In 4-switch mode the NUMATO relay driver is meant to behave like a selector, with exactly one relay on at all times. Today two things break that. When a button is asked to go off, every relay is switched off, so nothing is selected. At connect, only relays 0 and 1 are cleared, so relays 2 and 3 can stay on from before and end up on alongside relay 0. With four antennas or bands on the board, the operator needs one active output, and only one.

In the radio-button path, the current code first switches off every other relay and marks each one dirty. It then turns the requested relay on only if Numeric.ToBool(Data) is true. A "set ... 0" therefore leaves all four relays off. The class summary calls this "at most one", but that is not what a selector should do. The fix is to always turn the requested relay on, set RadioState.button for it to "1" and flag it dirty, whatever Data holds. Setting the selected button to 0 then simply reselects it. I considered ignoring an off request entirely. Reasserting the relay instead keeps the board and RadioState in step in case they have drifted apart. The summary should say "exactly one".

The init loop clears relays with `id < 2`, so in 4-switch mode relays 2 and 3 are never turned off before relay 0 is turned on. Bounding the loop by NumberOfSwitches clears every relay the board has in use. In 2-switch mode the count stays at 2, so behaviour there is probably unchanged. Each command keeps its ReadAllBytes and 50 ms gap. Init in 4-switch mode now takes a little longer. The comment needs updating to match.

Tests should cover three cases in 4-switch mode. First, setting the active button to 0 leaves it at "1" and sends "relay on". Second, selecting another button turns the old one off. Third, at connect the board receives "relay off" for relays 0 through 3 before "relay on 0". In 2-switch mode, only relays 0 and 1 should be cleared.